Two things are broken on this settings form. First, removing an entry that has already been edited fails: the form says "还没有配置" (not configured) even though the entry is in the list. Second, the config text written for the open-box list and for the merge/recipe levels does not match what the loaders read. It uses "=" between fields where the readers expect spaces. A level with no recipe also gets no line ending, so it runs into the next line. Saved settings must load back the same way, and edited entries must be removable.

The removal handler builds a lookup key from the focused item's text plus the two numeric-up-down values, joined as `ct;cl;rl`, and checks `handleInfo.Contains` against it. But `setNumOrRate` stores entries with five semicolon-separated fields. So once an entry has been edited, that three-field key never matches. The handler shows the not-configured message and returns before anything is removed. The key also depends on whatever the spinners happen to show, which has nothing to do with the stored entry.

I considered rebuilding the full five-field key. That would still tie the lookup to control state. Instead I'll do what `button4_Click` already does for duplicate checks: match on the item name as the first field. `handleInfo.Find(p => p.Split(';')[0] == ct)` returns the stored string itself. I remove that exact string, so the list view and `handleInfo` stay in step. A null result still gives the "还没有配置" message.

On the writing side, the open-box output currently joins boxType, fromwhere, start, num, boxnum, erect and replete with "=". `InitOpenBoxList` reads these as space-separated fields, so I switch the separator to single spaces and keep the field order. The merge section writes k1, k2, k3 and then, if `peifangListDic` has the `k1|k2|k3` key, the recipe value with "|" turned into spaces. It uses "=" throughout, and the "\r\n" is appended only inside the recipe branch. I'll use spaces and move the line ending outside the branch. Then a combination without a recipe becomes a three-field line, which `IniMergeList` should read as a level with no recipe. I should still check how `IniMergeList` handles a line that has only three tokens, and whether any recipe value can contain a literal space that would shift fields.

Related readers and writers in other files are being aligned the same way: space separators for custom skills, SKPOWER_/SKMAXPOWER_ keys in an INI-style format, and per-line suit records. Any existing saved files that use "=" will probably need resaving.

Tests should cover these cases. Removing an entry after it has been edited through `setNumOrRate` takes it out of both the list view and `handleInfo`. Removing a name that isn't present shows the message and changes nothing. A round trip of the open-box list through save and `InitOpenBoxList` gives back the same entries. The merge output puts each combination on its own line, with and without a recipe, and reloads correctly through `IniMergeList`.